Starting DOSBox and Windows programs from the launcher is still unfinished, so the tests cannot check it. They need a way to see which programs the launcher actually started, and with what command line, including the DOSBox folder, a DOS profile's configuration and the program to run. Tests also need to set up a DOS profile file from the program's own profile template with chosen keys. Programs that a test starts must not outlive the test, or later tests and the machine are left with stray DOSBox windows and false matches.

The test helper can already write a settings file. WriteSettings reads the embedded ValviLix.Resources.ValviLix.ini, sets DOSBoxDirectory to the test's DOSBox folder, applies any key/value pairs and writes the result into DataDirectory. The run helper drives the form with Application.Run, disposes the watchdog, clears Answer and rethrows any failure. Pump runs DoEvents with a 10 ms sleep. Nothing lets a test write a DOS profile, and nothing observes or cleans up processes. That was fine while RunDOSBOX and RunWindowsApplication only threw NotImplementedException. Once they really call Process.Start, tests need both.

For profiles, I want Profiles\<name>.gcon built from the embedded dosbox_conf.dte template, the same way settings come from the embedded ini. I'll move the resource reading into one small helper so WriteSettings and the new profile writer share it. The new writer reuses SetKey for the overrides and creates the Profiles folder first, because a fresh data directory probably doesn't have one.

For processes, the obvious hook is the Process object, but RunDOSBOX and RunWindowsApplication throw it away, and a started program may spawn further children. Matching processes by name machine-wide would pick up unrelated ones. So I'll list the descendants of the test process. The tests run under /proc, so I can read /proc/<pid>/stat for each numeric directory. The command name in parentheses can contain spaces or parentheses, so I parse after the last ')'. After that, field 0 is the state and field 1 is the parent pid. I skip zombies, since they have already ended and can't be killed. I join cmdline with its NULs turned into spaces. A process can vanish between reading stat and cmdline, so each read is wrapped and failures are ignored. A pid counts as ours if walking up its parents reaches our own pid. The walk stops at the first parent not in the table, so orphans reparented elsewhere fall out.

On top of that, WaitForProgram keeps pumping until some descendant's command line contains a given text, up to a timeout that defaults to 20 seconds. It returns that pid, or 0, so a test can assert that a DOSBox command line holds -conf with the profile path or -noautoexec. EndPrograms pumps until no descendants remain or the given seconds pass, then kills whatever is left, ignoring kills that fail because the process already ended. It returns true only when nothing had to be killed, so a test can assert that a program closed on its own. With 0 seconds the loop never waits, which is what I want for cleanup.

I'll call EndPrograms(0) right after Application.Run returns in the run helper, before the failure is rethrown. That way even a failing test doesn't leave DOSBox running into the next one. It runs after Answer is cleared and doesn't affect the outcome.

The tests built on this should pin down several things. Starting DOSBox puts the quoted program first with -noautoexec, then -conf with the profile, then the remaining arguments. When dosbox.exe is missing from the DOSBox folder, a message is shown and nothing is started, so WaitForProgram returns 0. Windows programs start with the arguments given. The helpers themselves also need a check: a test that starts nothing sees an empty set of programs, so strays from an earlier test can't produce a false match.